The occupancy-building code in FenceDecoration is confusing to read and maintain. It uses a variable named y for grid columns and x for grid rows, and a comment is needed just to explain this swap. I want the passthrough and wall loops to use x for the column and y for the row, matching GridPoint and the grid's width and height. Occupancy behaviour must stay exactly the same.

Right now both loops compute the column as start.x + j but store it in a local called y, check it against grid.width, and index occupied[y][...]. In the wall loop, the row start.y + k is stored in x, checked against grid.height, and used as occupied[y][x]. The passthrough loop carries a comment explaining that y is really the column. The result is correct, because the first index of occupied is the column and is bounded by width, but the names say the opposite of what the code does. That invites mistakes whenever someone next touches the wall or passthrough handling.

I plan to rename the locals only, so that x = start.x + j and y = start.y + k, and drop the explanatory comment. Every expression keeps its meaning: the column is still bounded by grid.width and goes first in occupied, and the row is still bounded by grid.height. I'm deliberately not changing the layout of occupied or the bounds logic, because this is meant to be a pure readability change. I'll check any other use of occupied in this class for the same naming inversion. A test should place a non-square wall and a passthrough near the grid edges and confirm that the set of occupied cells is the same before and after the rename.